The student list for a grade can disagree with its own total. Rows are picked by the class's year, but the count probably goes by the grade stored on each student. So a student recorded in grade 2024 who sits in a class whose year matches the requested grade can appear in the rows while the total leaves them out. The list and the count should agree on the student's recorded grade, so the page and its paging stay consistent.

The paged student query, sqlStr0, selects c.year as the grade column and filters with c.year like the requested grade, where c is tab_class joined on clid. So both the displayed grade and the row filter come from the class. The record count runs through getRecordCountSql, and I believe it matches on the student's own grade, though I want to check that. A student whose a.grade differs from the class year can then show up in the rows while the total says 0, or the reverse. I will select a.grade and filter on a.grade so the rows follow the same rule as the count. I will not move the count over to c.year, because the grade stored with the student is what the add form records, and it should be what defines membership.

To test this, the Students.Add helper needs to accept a grade, defaulting to "2025" so existing callers keep working. I will add a student to cl[1] with grade "2024" and assert that the list comes back as "[]|0": no rows and a zero count together. That pins down that the rows and the total agree.